The laser-firing and sound scripts use vague local names such as `newQ` and `a`, which hide what the values mean. Rename them to clear, consistent names across the shooting, player and pitch scripts, so the code reads more easily, without changing how anything plays.

In `ShootLaser`, once the random delay passes, the code builds a random Euler rotation from `Random.Range(min, max)` on each axis. It multiplies that into the look rotation toward `nearestHeading` and spawns the laser 2 units toward the foe. It then fetches the `AudioSource`, sets its pitch between 0.9 and 1, and plays it. The rotation is called `newQ` and the audio source is `a`. Neither name says that the first is the aim spread and the second is the firing sound. `Player` and `RandPitch` repeat the same `a` pattern, and `Player` also has `fire2` and a capitalised local `Laser`.

I'll rename these locals in place. The spread rotation becomes `spread` and the audio source becomes `audio`, using the same names in all three scripts so the pattern reads the same everywhere. Pulling the shared spread or audio logic into a helper would change structure, and that is out of scope here. A local named `audio` may shadow an inherited member in older Unity versions, so I should confirm everything compiles cleanly. Nothing else references these locals. Behaviour must stay identical: same spawn position and rotation, and the same pitch ranges.